The input/output toggle handlers for the mic, music, surround, effects, subwoofer, center and main channels use a misspelled "_clik" suffix. That breaks the usual WinForms "_Click" naming, so they are hard to search for and look like typos. Give them the conventional names everywhere they are referenced, with no change in behavior.

Each channel has a pair of handlers, such as musin_clik and musout_clik. Each one calls inout with its two buttons, a hex command from "E8" to "EE", and 0 or 1. The designer file hooks them to MouseDown on the matching buttons, and the buttonN_Click methods pass them to inoutflip as delegates. The "_clik" spelling is the only problem. I'm renaming all fourteen to the "_Click" form, for example musout_Click. I won't fold them into one parameterized handler, because the designer wiring and inoutflip expect a separate method per button.

Every reference has to move together, or the build fails: the handler definitions, the MouseDown subscriptions in the designer, and the inoutflip calls. The test goes through w.Call with the method name as a string, so it won't fail to compile. It will fail at runtime if it keeps "musout_clik" and "musin_clik". The test should still check that musout turns DarkRed with musin GrayText and sends 0xE9/0x01, and the reverse for musin. I'll also search the rest of the project for any leftover "_clik" strings.